After picking a project group on the project settings page, the notification settings screen still shows the old group. The chosen group should show up there right away, and it should stay in place after a settings reset and after a restart.

Once the project settings page saves a group through _settingsService.UpdatePushNotificationProjectGroup, it sends the group with SendDataToModel<IProjectSettingsPageViewModel, IAppSettingsPageViewModel>, then pops back. The comment there admits that the second type argument decides which view model receives the data. NotificationSettingsPageViewModel is the one that handles ProjectGroup in its ReceiveData, so pointing at IAppSettingsPageViewModel probably means the notification page never hears about the change. That would leave SelectedProjectGroupName stale.

The fix is to target INotificationSettingsPageViewModel directly, not to have the app settings model forward the data. Other parts of this work travel with it: the enum aliases NoSelection, SubcategoryGroup and SubscribeAll need to map onto the existing None, ProjectGroup and All values rather than new numbers, and the task page navigation should pass ParentPageKey.Tasks. A test should choose "Remodels", return to the notification page and check the shown name. It should then check that the choice survives a reset and a relaunch.